In the costume panel's hair tab, the equipped cash hair slot can keep showing its "complete" marker while the slot is being reset to the equip state. The costume and mat tabs don't have this problem. The hair tab should refresh its cash slots the same way those tabs do, so no cash hair slot shows a stale completed state.

In the hair case of the panel's refresh, when `mCurrentHairIndex` is 0 the default slot `mCostumeData[0]` gets its equip text, shows `mpEquip`, and hides `mpComplete`. The loop over `mCharHairPanel.mCash_CostumeData` is different. For the branch that resets a cash slot to "equip", it sets `mpEquipText.text` and activates `mpEquip`, but it never deactivates `mpComplete`. A comment already in the code says so: this hair branch doesn't clear `mpComplete` on the equipped cash slot, unlike the costume and mat branches. So a cash hair slot that was once marked complete keeps that marker after it goes back to the equip state.

The fix is one call that sets `mpComplete` inactive inside that branch, matching the default slot and the other tabs. That call also makes the comment wrong, so I'll drop it. I'll leave the else branch as it is. A test should switch hair from a cash item back to the default and check that every cash slot shows equip and none shows complete.